The SQLite helper's tests leave several behaviours unchecked. Updates that call replace() in their SET clause need to produce the right text. This includes Chinese characters, underscores, upper-case keywords, numeric columns and insert…select statements.

Batched transactional execution should commit each batch, or each parameter set, on its own. When one part fails, the caller should get a MyException rather than a silent result.

Mapping rows to objects should return null when no row matches. Empty strings should become null for text and nullable numbers, and 0 for decimals.

These tests should pin all of this down.

The SqliteHelper tests cover plain execution and an all-or-nothing call to ExcuteNonQueryByTrans. With a batch size of 5, a bad statement in that call leaves the person table empty. What they do not cover is the path where an update uses replace(). The test name I have in mind says such updates are rewritten row by row, so I want a test that checks the visible result rather than how the rewrite is done. I will insert two rows and replace a Chinese character in one name. I will also run replace() on age, a numeric value, to check that 41 comes back as 51 and not as text garbage. Then I will swap an underscore for a space in the other row and read both rows back through group_concat.

The same test should then try an upper-case UPDATE … REPLACE(…), because a rewrite that matches only lower-case text would quietly skip it. It should also try an insert…select that uses replace(). That statement is not an update at all, and it must still work unchanged. The final check reads rows '2' and '3' together.

For ExcuteNonQueryByTrans I want the batch-size contract stated. With a batch size of 1, I will run three inserts where the middle one targets a missing table. I expect Assert.Throws of MyException specifically, not ThrowsAny, so the failure reaches the caller in the project's own exception type. The two good inserts should stay, which means a row count of 2.

The Hashtable overload takes statements mapped to lists of parameter arrays. There I will insert id '1' again, which should fail if id is a key in the person table; I still need to check that. The same call will update id '2' to 李四. A Hashtable has no fixed order, so the test must not depend on which statement runs first. Asserting that the update landed and that MyException was thrown works in either order.

The object-mapping test gets two edge cases. The first is that GetObjectFromRelation returns null when the where clause matches nothing, instead of throwing or returning an empty object. The second uses a people table with varchar columns holding empty strings. Mapping it into Person should give id "5", a null name, a null age and 0m for income. That fixes how empty text converts to string, to int? and to decimal; an empty string must not be parsed as a number.

The helper itself probably needs work to meet these expectations. That covers the replace handling, committing per batch and per parameter set, wrapping failures in MyException, and the blank-value conversions. I need to read those methods before I trust the tests. None of these tests depends on timing.